ReadIni sometimes returns an empty list with no error when it catches an INI file that another process is rewriting, because the writer truncates the file first. Callers then act on missing settings. Reading a file that is momentarily empty should wait for the real content.

ReadIni tries up to 5 times, pausing 200 ms between tries, when File.ReadAllLines throws. It stops at once on a missing file, leaving Lines empty. A successful read breaks out of the loop right away, even when it returns zero lines. A process that rewrites the file, as File.WriteAllLines does, probably truncates it before writing, so a reader can land in that gap. It gets an empty list and a null exception, and a setting like CloseRequested is silently lost.

I'll treat an empty result like a transient failure. I set exp to null but only break when Lines.Count > 0. Otherwise I sleep 200 ms and go through the same loop. I'm not adding a separate wait path, because reusing the loop keeps the attempt count and pause consistent. A file that is genuinely empty then costs the full retries and still returns null with an empty list, which is acceptable. I'll update the doc comment to say that. A test should write an empty INI, fill it from another task after about 300 ms, and assert that ReadIni returns null with the full lines.